The legacy task operation loader reads and writes its XML by reaching into the name table nested inside the model class, LegacyTaskOperation. Those nested name tables are being kept private to each definition type, so the loader should stop depending on the model's internals. It should take every element and attribute name from the legacy task operation XML name class, which today has no entry for the operation's name or its commands. The stored XML format has to stay exactly as it is so that existing legacy definitions still load and save the same way.

Today the loader's read path and write path both spell every XML name as LegacyTaskOperation.Names.Something. That covers the scalar settings (NotifyParticipants, Actor, Name, Subject, the workflow form fields, EntityTransformName, OnCloseWorkflowForm), the enum settings, StepName, the Notifications, AutoActions and Commands containers, and the PlatformScript entry handed to the script settings loader. So the serialization format is defined by a table that belongs to the in-memory model. Any change to that table's visibility or contents reaches straight into the on-disk format.

The wider effort is to make each definition type's Names table private to that type, and several feed, file and expression classes are getting their own private Names classes now. Once LegacyTaskOperation.Names is private or gone, this loader no longer compiles. There is already a public static class, LegacyTaskOperationXml, that holds the XML-facing names for this operation. That is the right dependency for a loader. It is missing the two names the loader needs beyond what it holds, Name and Commands, so I will add both as nameof constants next to the others.

I could instead make the model's Names internal, which is what happens for AutoSumBehavior. That would keep the loader tied to the model's property naming, though, and this operation already has a dedicated XML name class. Using it keeps the format in one place. So I am pointing every reference in both ReadXml-side code and CreateXml at LegacyTaskOperationXml, and changing nothing else.

The real risk is silent format drift. Each replacement constant must produce exactly the same string as the one it replaces. The LegacyTaskOperationXml entries use nameof, so their text equals the member name. I still need to check that every LegacyTaskOperation.Names entry was also plain member-name text, with no renamed element hiding behind a differently named constant. PlatformScript deserves a look too, since the XML class carries a note that one of its entries must match HubOperationXML.TaskOperation. Behaviour must otherwise stay identical:
- missing scalars keep the getter default;
- enum fields fall back to their Default member;
- AddNavigateLinkToNotification and ParticipantMode still go through EnumHelper string parsing;
- a Step is still always created on read and written only when non-null;
- child lists are still assigned only when their container element exists.

The notification child element name is passed as the literal "Notification" even though the XML class has a matching constant. I am leaving that literal alone to keep this change a pure rename.

The rest of this file, past the Step write, handles notifications, auto-actions and commands on the write side and probably references the old Names table as well. I need to convert those references too, or the build will fail once the nested table goes away. I should also search the project for any other consumer of LegacyTaskOperation.Names, such as validators, converters or tests, before restricting it.

A test should round-trip a fully populated LegacyTaskOperation through CreateXml and back, and assert that every field survives. It also needs a fixed legacy XML sample, with literal element names and including Name, Commands, Notifications, AutoActions, StepName and PlatformScript, which loads into the expected values. Finally, the XML produced for a known operation should be compared against an expected document, so that any change in an element or attribute name fails loudly rather than dropping data on reload.